The 6502 assembler mishandles JMP indirect. In some cases `JMP ($1234)` keeps only the low byte of its pointer. In others it records a length of two bytes instead of three. Assembling JMP indirect should always give three bytes, with the full 16-bit pointer stored low byte first. The current output jumps through the wrong address.

JMP indirect reaches the compiler through two paths. The first path looks up the Indirect addressing mode and sets instructionLength to 2, yet a 6502 indirect JMP is opcode plus a two-byte pointer. The second path, which fires when the operand contains "(", sets the length to 3 correctly. It then stores opCode_value as (byte)checkedValue, which silently drops the high byte. The comment there even admits this. So a pointer like $1234 would come out as 6C 34 followed by a wrong or missing high byte.

The fix is to use length 3 in the first path, and in the second path to keep the value as a ushort instead of truncating it. I'm not adding special handling for the zero-page case. $0080 must still emit both bytes, 6C 80 00, because JMP indirect has no short form. The old comment becomes misleading, so I'll rewrite it. Tests should assemble `JMP ($1234)` and check for 0x6C 0x34 0x12. They should also check `JMP ($0080)` for 0x6C 0x80 0x00, which pins down the little-endian order and that the high zero byte is still emitted.